When a non-player train gets the fixed slider controls, the whole train object is destroyed rather than just the controls being refused. Execution also carries on to subscribe to a view that doesn't exist. Separately, the T2 notch on the fixed slider only eases toward the slider's target speed rather than bringing the train to a stop. T2 should stop the train, the same way it does on the lever.

Right now, when `Train.player.trainController` isn't this `engine`, the component calls `Destroy(gameObject)` and logs an error. Then it falls through to `view.slider.gameObject.GetComponent<FixedSlider>()` with `view` still null. That throws on any non-player train. Killing the GameObject is also far too heavy, because the train itself should keep running. The fix is to call `Destroy(this)` so only the control component is dropped, then return right after the log so the subscription never runs without a view. The lever component is getting the same `Destroy(this)` treatment, so both controls stay consistent. The comments on the branch and on the subscription need updating to match.

In the speed switch, T2 currently lerps `engine.speed` toward `engine.maxSpeed * view.slider.value`. That means it brakes only as far as the slider is lowered, which isn't what a brake notch is for. I'm making it lerp toward 0 at `engine.acceleration`, and keeping the existing snap to 0 once speed isn't positive. Tests should check three things: a non-player train keeps its GameObject and raises no null reference, the component is removed, and holding T2 drives speed down to zero no matter where the slider sits.